When walls are joined with the profile-based provider, openings in the source walls are not kept. Each opening loop in the new profile ends up as a copy of the wall's outer outline instead of the opening's own shape. The joined wall should keep every original opening, in its real shape and position. A nearby comment also misdescribes how the failure path ends, and should be made accurate.

In the second pass over `newProfile.OpeningsProfiles`, each entry `i` is reordered clockwise with `MakeCurvesGoClockwiseByLowestLeftPoint`. The input to that call is `curves`, which the comment itself calls the outer curves. So every opening loop is overwritten with the outer boundary, and the wall is built with "openings" the same as its outline. The fix is to reorder each opening's own curves: `newProfile.OpeningsProfiles[i].ToList()`, with the same `joinDirection`, `XYZ.BasisZ`, tolerance and flag, then convert back with `ConvertToArray()`. I keep the ordering step rather than dropping it, because the wall creation probably needs consistently oriented loops. I still need to check that `ToList()` on that array type gives curves in loop order. I'll also reword the comment above `_docH.CommitSubTransaction(true)`. That call rolls back the sub-transaction when no creation path gave a wall, and the code itself stays as it is.

A test should join walls where one or more have openings. It should check that the resulting opening count matches the source and that each opening's bounds match the original opening, not the outer outline. The loops should come out clockwise. An opening touching the outer edge is worth covering too.